The labelled numeric field (a caption sitting on the frame's top line, a text box, and a unit column on the right) has its layout and frame painting written twice. One copy lives inside the method that builds the field. The other is a near-identical copy in another part of the form. The two already differ in small ways and will keep drifting each time someone adjusts spacing, colours or the unit column width. I want one implementation of the sizing and painting that every place building such a field uses, so the fields look and behave the same everywhere.

Today the builder method declares three local functions. LargoRecortadoUnidades computes the x where the unit column starts: the client width minus the larger of Unidades(36) or the measured unit text plus Unidades(8), clamped to at least 1. Ajustar sets the panel height from the caption and text box heights, places the caption, and sizes the interior panel and the unit label around that column start. DibujarBordesEtiquetados fills the frame white, shades the unit column with fondoUnidad, draws the separator, and draws the outline with a gap behind the caption, blue while tb has focus. All three close over caja, interior, tb, etiqueta, unidad and fondoUnidad. Because they are local, nothing else can call them. That is why another part of the form has its own InicioUnidadCampo, ColocarPiezasCampo and PintarMarcoCampo repeating the same arithmetic.

The fix is to lift these three into private methods on the form and pass in what they used to capture. LargoRecortadoUnidades needs caja and unidad. Ajustar needs caja, interior, tb, etiqueta and unidad. DibujarBordesEtiquetados needs the PaintEventArgs plus caja, tb, etiqueta, unidad and fondoUnidad. They stay instance methods, not static, because Escalado.Unidades and Escalado.Px take `this` to get the scale. I considered a small helper object per field holding the controls, but passing the controls explicitly is enough. It keeps each method's inputs visible and lets the duplicate code call straight in.

In the builder, the Layout handler and the initial call pass the controls to Ajustar. The Paint subscription becomes a lambda that forwards to DibujarBordesEtiquetados. Previously Paint was subscribed with the local function itself. Now it is an anonymous delegate, so a later `-=` with the old name would no longer match. I need to check that nothing unhooks that handler. The comment just above the re-hooking code says delegates are deliberately not unhooked and rehooked, which suggests it is fine, but I will confirm. The focus handlers still need to invalidate caja, since the outline colour reads tb.Focused at paint time.

In the other part of the form, ColocarPiezasCampo can shrink to a call to Ajustar, taking the TextBox from interior.Controls[0] as it already does. InicioUnidadCampo can go away. PintarMarcoCampo has to forward to DibujarBordesEtiquetados, which now takes etiqueta explicitly. The old version found the caption by searching caja's labels for the one that is not unidad, so its callers probably need to supply the caption themselves. That copy also may not have filled the frame white, so its fields could pick up a white fill they lacked before. I will check how they look.

The behaviour I must keep is what the comments describe. Setting caja.Height re-raises Layout, and the equality checks make the second Ajustar pass a no-op, so there is no layout loop. The top line runs through etiqueta.PreferredHeight / 2, and Ajustar and the painter must agree on it. A box whose height does not reach past the caption's midline, or that is at most one pixel wide, produces an empty or negative rectangle and paints nothing. The clamps keep a too-narrow box from producing negative widths for the interior or the unit label.

A test should build a field at a fixed scale and width and check the unit column start. At scale 1 with width 200 and a short unit, the comment's example gives 164. It should also check that the interior and unit label bounds match what the painter uses for the separator and shading, for fields built through both code paths. It should confirm that a second Layout pass leaves the bounds unchanged. Finally, it should check that the outline colour follows tb's focus.